The change-info callback delegates currently live loose at namespace level in DBServices.PMS, in one of the template interface files. The interfaces that use them also pull in DBServices.Dynamica. I want the delegates to belong to the PMS changing-entity type they describe, and these interfaces to stop depending on the Dynamica namespace. Ownership of the delegates should be clear.

Right now SetChangeInfoForEntity and UpdateChangeInfoForEntity are declared at namespace level in DBServices.PMS, inside one of the template interface files. Both take a PMS_IChangingEntityExpansion, and UpdateChangeInfoForEntity has an optional updateOnlyIfRequired that defaults to true. This interface's IncludeToTemplate and AddWithExistedSpareFromLib use the bare names, and the file also imports DBServices.Dynamica. Nothing visible in this interface seems to need that import, so it probably only causes coupling or possible name clashes. The delegates are really about PMS changing entities, so I am nesting them inside the new abstract PMS_ChangingEntity class. That is also where CreateRemovingCommandIfRequired will live. I am not keeping namespace-level aliases, so each use has to be qualified as PMS_ChangingEntity.X.

That means every interface with these signatures needs updating: this one, the file-template interfaces, and the spare template interfaces. Implementations and callers elsewhere will need the same qualification. I still need to check that nothing else relied on the Dynamica using. The signatures stay the same apart from the qualified names, including the default of true, so existing lambdas should still bind. A build is the main check. A test that calls UpdateChangeInfoForEntity without the flag would confirm the default still applies.